The EquipCard window has some naming slips that make it harder to read than it should be. The helper that recentres the card is misspelled ("Crad" instead of "Card"). In the effect-spawning helper, the position parameter has a vague name ("mobile") that hides the fact that it is a local offset under the parent transform. The spawned object there also has a throwaway name. I want these names corrected so the code says what it does, with no change in behaviour.

Right now EquipCard has a private method MoveCradToCenter. It disables the TweenPosition component and then sets transform.localPosition to the origin. Two places call it. One is the sequence where a comment explains that the tween is stopped before the snap so it cannot move the card again. The other is ShowCardResult. The method name has a typo, and anyone searching for "Card" will miss it. SpecialEffect builds a path under "Data/par/Sys_effect/" and picks an effect name from the rank. It instantiates the effect and passes its Vector3 argument to GameMainObject.InitTransform along with the parent transform. That argument is called "mobile", which tells a reader nothing. Since it goes in alongside the parent, it is probably a local position, though I'll confirm against InitTransform's signature before committing to localPosition. The instantiated object is called tmpObj even though it is the effect the method returns.

The fix is a pure rename. MoveCradToCenter becomes MoveCardToCenter, and both call sites must be updated in the same step or the class won't compile. The method is private, so nothing outside this class can reference it. In SpecialEffect, the parameter becomes localPosition and the local becomes effect. The layer assignment, the RenderQueueController registration, the return value and the null fallback all stay exactly as they are. Renaming a parameter of a private method has no effect on callers, because C# callers here pass arguments by position. Still, I'll grep for any named-argument use of "mobile" to be sure.

There is no logic to test. What matters is that the project still builds. Beyond that, a quick check in the editor should show the card still snapping to the centre with its tween disabled, and rank effects still appearing under the right parent on the "Main" layer.